Reading a PowerPoint time node (p:cTn) whose children include an mc:AlternateContent element can hang: the reader never finishes. Such content should be read without stalling and kept, so that writing the node back out still yields the AlternateContent element.

The symptom is that constructing a P.CommonTimeNode from a reader over a cTn holding an mc:AlternateContent child does not return. My guess is that the child-reading loop in the time node parser probably has no case for AlternateContent and fails to advance the reader past it, so it keeps seeing the same element. That needs a look in the parser itself. I expect the fix there is to capture or skip the element in a way that always moves the reader forward, and to keep it so it is written back, rather than dropping it silently.

Since the failure mode is a hang, the test must not block the whole run. I run the read-and-write inside Task.Run and wait at most 10000 milliseconds, failing with a clear message if it does not end. Then I check that the output of Write on "cTn" still contains "<mc:AlternateContent", which pins down both termination and preservation. The input uses an empty mc:Fallback inside AlternateContent as the minimal case, and it needs the System.Threading.Tasks import.